ComputeExpression gets some expressions wrong. "2*3+12*3" should give 42 but does not, because the "12*3" term is corrupted during evaluation. A minus sign right after an operator, as in "3*-2", is not accepted as a negative number either. That also breaks {MATH:} variables that insert a negative value into a product, so both cases need to work.

In lib_Math, the tokenising loop treats every +, -, *, / or ^ from index 1 onward as an operator. In "3*-2" the "-" is therefore split off after an empty lValue, and the expression no longer parses. The fix is to treat a sign as an operator only when lValue already holds something. If it comes straight after an operator it starts the next number. Index 0 is already skipped by the loop, so a leading sign keeps working. The second bug is in the rewrite step. It uses String.Replace on the operand-operator-operand text, which replaces every copy. So "2*3" also hits the tail of "12*3" and turns it into "16". I want to replace only the first match. Regex with Regex.Escape and a count of 1 does that, and the escaping matters because the text contains * , + and ^. I make the same change in both the multiply/divide/power branch and the add/subtract branch.

Tests should check that "2*3+12*3" gives 42 and "3*-2" gives -6. They should also cover the variable path, where neg is set to "-3" and twice to "{MATH:2*[neg]}", and check that twice resolves to "-6".